The operation-status packet parser decides whether a packet is too short from the size of the buffer it is handed, not from the received length. The socket reuses a 512-byte buffer, so a truncated packet gets parsed with stale bytes. It should be rejected. The field reset also leaves the command length from the previous packet in place.

Analyze is passed PacketLen, but the short-packet guard compares Packet.Length against ConstData.LL_HEADER_SIZE + ConstData.LL_ELE_OPERATION_DATA_SIZE. When the caller passes the socket's reused 512-byte receive buffer, Packet.Length is always 512, so the check never fires. A short frame is then read past its end into leftover bytes. Comparing PacketLen instead keeps the existing -1 return and fixes it. I keep the constants rather than a literal 20 like the sibling parsers, since they already express the layout. InitZeroClear also resets DataLength a second time and never resets CmndLength, so the previous frame's command length survives. I change it to clear CmndLength.

The same stale-field reset appears in the other parsers, which probably also need length guards returning 2. A test should feed a 19-byte operation-status frame, both alone and at the head of a 512-byte buffer, and expect -1 from both paths.